The debug status string for an event object reports traffic lights, door angle, health bars, walker, speed and sound. It says nothing about whether the road works or the street light are active. Anyone reading the log cannot tell those states apart, so the string should report both.

The method builds one line. It starts with the event type and status. Then it lists the traffic-light lamps, the TL mode and the door's Y rotation. It adds the health-bar fill summary and the walker's local X position, or "hidden" if the walker is inactive. It ends with recommended speed, the speed limit and whether the AudioSource is playing. It looks up child transforms by name, such as "Fill" and "Critical" under each bar. I keep that pattern and read the activeSelf of the "Works" and "Lamp" children under ev.transform.

I place the new fields after the walker and before the speed data, so the scene-object states stay together. Printing activeSelf as a plain bool matches how sound is reported. One risk: Find returns null if an event type lacks either child, and that would throw. I should probably check that every event prefab has both children. A test should confirm that toggling each child flips the reported value.